The Device.Common binding for IHiddenService does not compile. Its partial declarations repeat the same Java registration attributes on the interface and its nested Stub. Several native callback handlers also refer to cached delegate fields that are never declared. The readStringMDB callback has no handler getter at all. We want the binding to build cleanly so Java can reach readStringMDB through Stub.

IHiddenService and its nested Stub are split across several partial files. Here both carry a Register attribute. The same registration also appears on other partial pieces, and the Stub registration stays in at least one of them. C# allows a non-multiple attribute only once across all partial parts, so I drop the copies on the interface and on Stub in this file. I still need to check that exactly one part keeps the interface registration with its IHiddenServiceInvoker name. Otherwise the type loses its Java mapping instead of just losing a duplicate.

This file already has the marshal method n_ReadStringMDB_II, but nothing builds a delegate for it. The method's Register connector probably names GetReadStringMDB_IIHandler, so I add that getter. It lazily caches a _JniMarshal_PPII_L in its own nullable static field, the same pattern the sibling handlers use. Those siblings in other files are missing their cb_ fields too, so each one needs its declaration next to its getter. The delegate type _JniMarshal_PPII_L needs a check for an existing declaration. A test should confirm the project builds and that a Java call to readStringMDB reaches the managed implementation.